Importing record types no longer builds against the reworked trait model, where the memo string value type is now multiline text and option templates can no longer be changed after creation. Imports should still join multiline text values and copy the trait's owner and updater onto imported options.

Today the merge of single-value traits joins strings line by line only when the trait's ValueType equals StringValueTypes.Memo. Under the new model that value type is StringValueTypes.MultilineText, so I compare against that. The other trait kinds still cannot merge. Nearby import code is moving the same way, for example Geometry to GeoSpatial and Lookup to Link, so this is the same rename applied here.

When an option template is built for a target trait mapping, the code sets OwnedById and UpdatedById directly on it. The template type is probably now a record with init-only properties. I could add both ids to the object initializer, but the template is created a few lines earlier. A `with` copy that reassigns the template keeps the change small and gives the same result. A test should show that merged multiline text values are joined with a newline, and that imported options carry the mapping's OwnedById and UpdatedById.